In the backup-pruning loop, the flag that records whether an obsolete backup zip or folder was actually removed is named as if it captured user input. That name misleads anyone reading or maintaining the retention logic. It should say what it really tracks, with behaviour unchanged.

Inside the loop that trims backups while serializer.Objects.Count() exceeds Set.CountToKeep, each obsolete entry is deleted through GupFileDirectory.DeleteFile or DeleteDirectory, depending on its BackupType. The local boolean then gets the result of checking that the destination no longer exists. If it is false, a BackupDeleteError log entry is written and the loop continues. The variable is called userInput, but nothing here involves the user. It is purely "the file or folder is gone". Anyone reading it could assume a prompt or confirmation is involved, so I'm renaming it to deleted at its declaration, both assignments, and the negated check.

This is a pure rename with no logic change. An entry that is neither Zip nor Folder still leaves the flag false and is logged as a delete error, same as before. No other references exist outside this block. Existing tests of pruning and delete-error logging should pass untouched. One worth confirming: a deletion that fails, leaving the path present, still produces BackupDeleteError.